The export form cannot yet ask the user to pick a Melrolia user library file to open. Users need to browse for a .mnl file, with an "All Files" fallback, so that a library can be loaded for import. Cancelling the dialog must simply mean "no file chosen".

I need a way in MelroliaExportForm to prompt for a user library file. The form already has an ofdOpen dialog and the SetLightboxVisible(True, True, 0UI) and (False, True, 0UI) pair for dimming the form around modal dialogs. In the template export routine, the sibling code in this class will use sfdSave the same way. I follow that pattern with ofdOpen so every dialog behaves alike. I clear FileName first so a stale name never shows up, and I put the .mnl filter first so it is the default, with All Files after it.

I return a String rather than a Boolean plus a ByRef argument. String.Empty means cancel, which keeps callers simple: they check for empty and otherwise go on to load, probably through LibraryImportDialog. The filter text goes through StringFormatter.Format, probably for localisation. A test should pin three things: cancelling returns String.Empty, the lightbox is hidden again after either outcome, and OK returns the chosen path.